The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry long lists of using directives for BrinoLin namespaces they never reference. This clutter hides the real dependencies and makes the files harder to read and maintain. Each file should import only the namespaces it actually uses, and nothing else about its behaviour should change.

This file opens with imports for many BrinoLin namespaces. They include the Interfaces.EDDDataTypes ones, several DeviceApplicationModules areas (Communication, Frames, Manager, Services), four Infrastructure namespaces (Configuration, Log, Services, User) and Services.ServiceInformation. Nothing I can find in the class body appears to use a type from them. They are probably left over from a shared template, because the sibling device model files have the same pattern: a long common block of logger, storage, communication, ModbusRTU and parameter service imports around a few that are really needed. The problem is readability and misleading dependency signals. It is not a bug.

My fix is to remove the unused directives in this file and in the related files. I keep only the ones whose types are referenced, such as BasicDataTypes, the DataObjects framework namespaces, BaseModules and BrinoLin.Services. A wholesale global-usings approach would hide the dependencies even more. The main risk is dropping a namespace that supplies an extension method or an attribute. So the check is that the project still compiles cleanly and behaves exactly as before.